The add-new-question view model no longer builds against the current licensing library. That library now spells its product codes differently, so the old all-caps names no longer resolve. The short name `LicenseManager` is also ambiguous where this code uses it. The result is that adding a conjoint or MaxDiff question (ACBC, CVA, ACA, CBC or MaxDiff) cannot compile. The file needs to compile again, with each question type still mapped to the same product and still showing the same demo-mode message as before, so the dialog behaves exactly as users expect today.

In the `QuestionType` switch, each of the five conjoint and MaxDiff cases asks the application's license manager about the project and about one product. It does this through `IsProductLicensed(LicenseManager.ProductCode.X)`. If the condition holds, it presents the `demoModeToProfessionalMode` text, formatted with a product phrase such as "an ACBC" or "a CVA". The enum members are written `ACBC`, `CVA`, `ACA`, `CBC` and `MaxDiff`, and the type is reached through the bare identifier `LicenseManager`.

Two things break this together. First, the licensing library's `ProductCode` enum now uses `Acbc`, `Cva`, `Aca` and `Cbc`, while `MaxDiff` keeps its name. Second, the simple name `LicenseManager` no longer binds reliably to `BRASATEC.Desktop.Licensing.LicenseManager`. Probably another type or namespace of that name is now reachable from this code, and `LighthouseApplicationSingleton.Instance.LicenseManager` is itself a member named `LicenseManager`. Elsewhere in the same migration I'm also moving `LicensingMode.Demo` lookups to the fully qualified form, and adjusting `OperationResultStatus.Cancel`/`OK` to `Canceled`/`Success`. So this file is one piece of a wider rename that has to land consistently.

I could add a using directive here, or a using alias for the licensing type, as another file does for `AnalysisType` and `ExerciseType`. But an alias named `LicenseManager` would itself compete with the member of the same name on the singleton, and the alias would hide where the type comes from. A plain `using BRASATEC.Desktop.Licensing;` may still leave the name ambiguous. Writing `global::BRASATEC.Desktop.Licensing.LicenseManager.ProductCode` at each call site is verbose, but it is unambiguous. It also matches how I'm fixing the `LicensingMode.Demo` references in the analysis view model, so I'll use the same form in all five cases, including `MaxDiff` where only the qualification changes.

The mapping has to stay exactly one-to-one. `AcbcByo` maps to `Acbc`, `Cva` to `Cva`, `AcaRating` to `Aca`, `CbcRandom` to `Cbc`, and `MaxDiff` to `MaxDiff`. If I slip and swap two codes during the rename, it will still compile but will ask about the wrong product. So I'll check each case against its message text ("an ACBC", "a CVA", "an ACA", "a CBC", "a MaxDiff"). The `IsLicensed(_lighthouseProject)` half of each condition, the `== false` comparison, the message format and the dialog title stay as they are. Only the enum reference changes.

Other files that name `ProductCode` members in the old casing will need the same treatment. I should search the solution for `ProductCode.ACBC`, `.CVA`, `.ACA` and `.CBC`, and for bare `LicenseManager.` type references, so that nothing stays on the old names. Any settings or serialized data that store these codes as strings would also need a look, since the casing differs, though this view model only passes the enum value.

For tests, I want a case for each of the five question types that controls the license manager's answers. Each should assert that the dialog is presented with the expected product phrase and title when the condition holds, and not presented otherwise. That pins the type-to-code mapping, so a crossed rename shows up. A build of the whole solution is also the first check that the ambiguity is gone everywhere.